Nothing pins down when activity 1 stops showing for a player. It runs for 7 days from the account's creation and should stay visible until noon of the day after its last day. A regression could hide it early from players who are still within that grace period, so the behaviour needs a guarding test.

Activity 1's window is counted from the account's creation time, kept in playerParams under World.PARAM_CREATE_TIME. The intended rule is seven days plus a grace period that lasts until noon of the following day. No test covers the tail of that window. I want one that creates an account through world.createAccount, under the world's lockObj, and back-dates its create time to nowSec() minus 7 days and 12 hours. That puts it just inside the end of the window, assuming the day boundary works the way I expect. I still need to check how the end is worked out, whether from a calendar day or from elapsed seconds.

After login the test asserts two things. The first activity button on the main right bar is shown. Tapping its btnSelect opens WCGGGUIWndActivityWnd, so the test runs until isShow. The first item's noComplete marker is active. That pins down that the activity is both listed and live, not merely that the button exists. A matching check just past the cutoff would be useful later, but I'm leaving it out for now.